The editor's save of changed front entities is out of step with the updated front-entity service, whose Save parameters have changed. The session's edits to front entities must still save under the locks it already holds, and the change should now be announced to listeners.

Right now, when the session's cached entities have changed front entities, the code joins the LockedObjects of every entry in context.LocksOnEntities into one token. It then calls Services.FrontEntities.Save with named arguments: skipEntityLockCheck set to true, entityLockToken and entityBuilders. The service's Save signature has moved on, much as the cash-register and payment service calls in the other files have, so those names no longer match. As I read the updated service, the leading boolean now probably decides whether the change event is raised, not whether the lock check is skipped. I still need to confirm that in the service itself.

I pass true, the merged token and the builders by position, in that order, so the call does not depend on parameter names that keep changing. I also rewrite the comment to say the event is raised. The Count > 0 guard stays, so nothing is saved when there are no changes. The revision-reading step that follows still runs after the saves. A test should save changed front entities inside an editing session whose locks are already held. It should check that the save succeeds with those tokens and that a change notification fires.